Some CUDA kernels get corrupted or misaligned arguments when they are launched with the argument buffer. The trouble shows with vector and matrix arguments that are passed by pointer rather than by value, and on 64-bit targets. The argument pointer table and the packed buffer have to match the layout the device code expects, so these kernels receive correct parameter values.

Right now, for vecX, ivecX and cvecX arguments, the marshalling loop always takes ndim from typeLength. That assumes every element is passed by value. For a non-const vector the kernel gets only the device pointer, so the buffer consumes too many parameter slots and every later argument shifts. I'll use typeLength only when access_modifier has the const bit, and 1 otherwise. The loop also never aligns offset before writing each argument, and it stores the pointer for argument arg at slot arg. I'll align offset to parameters[p_offset].align and write into slot arg + 1. That assumes slot 0 is reserved for something else, which I still need to confirm against how pointers is allocated and filled.

On CUDA64, ParallelDo pads a pointer followed by an odd number of sizes out to a multiple of 8 bytes. So when ndim is even, above 1, not a lambda, and the first mapped parameter is IntPtr, I add one slot. A test should launch kernels that mix const vectors, non-const vectors, and pointer-plus-sizes arguments on 64-bit. It should check the offsets and the table entries.